The method that uploads a server's application list keeps its signed payload in a variable called `h`. The name says nothing about what it holds, so the signing and upload flow is harder to read and review. It should have a descriptive name, and behaviour should stay exactly as it is.

The method serializes `applications` to JSON and wraps it in a `SignedMessage`. It signs it with `Server.Local`, whose key file may be read or created on first use. It then serializes the signed object and posts it with `UploadString` to the local API URL built from `ApiPort` and the URL-encoded `Name`. Everything here is clear except the local `h`, which a reader has to trace back to see that it is the signed message.

I'll rename it to `message`. That matches the type and reads naturally in `message.Sign(...)` and in the serialization passed to `UploadString`. It is the only local that needs renaming, and it is used in just the three places in this block, so nothing else in the file or project refers to it. There is no behavioural change, so no new test is needed. Existing coverage of the application upload, if there is any, should still pass unchanged, and a quick build will confirm I haven't missed a reference.